Finishing a job puts up the "job complete" message with the distance and landing stars, but play carries on behind it at once. The game should stay paused while the player reads the result. Also, repairing the plane should only reset its damage.

Today the job-complete path triggers the SelectMission service point event and shows the completion message. It resets landingStars and then calls GameResume() right away, so the simulation runs while the message is on screen. I want that path to end after resetting landingStars and leave resuming to whatever closes the message. That flow probably resumes already, but it still needs a look so the game does not stay paused for good. Moving the resume into the message code would also work, but simply not resuming here is the smallest step.

RepairPlane sets GameStatus.PlaneDamage to 0 and calls planeEngine.DamagePlane(0) when flying. It also clears possibleDamage, which mixes two concerns. A repair should zero the damage and leave that flag as it is. A test should check that the game stays paused after a job completes, and that RepairPlane zeroes damage in flight and on the ground without changing possibleDamage.